The SSO test helper that plays the browser for a web view follows redirects until it reaches the app's own address. When the identity server shows its sign-in page, the flow stops there and never reaches the app, so SSO logon can't be tested end to end. The helper should sign in as "driver" whenever that page appears.

Browse keeps a shared HttpClient and loops while the URL starts with "http". On each pass it does a GET, and any response that is not Redirect or Found gets reported to the web view as a successful NewPage navigation. A sign-in page is plain 200 HTML, so the loop treats it as the last page and the app never receives its callback. I'll read the response body and look for a hidden input named "signin". If it is there, I post the form myself to /sso/login, resolved against the current URL, sending that signin value and the username "driver". The POST's response then takes the place of the GET's, so the redirect check that already exists handles the rest. Matching with a regex is cheap, and it avoids pulling in an HTML parser for one field.

Pages without that field go through the same path as before. One edge case: the POST should come back as a redirect. If it doesn't, the loop just reports the page, which is what happens today. I'm assuming the stub identity server accepts "driver" with no password, and that still needs a check. The XML doc comment needs updating too. The test should confirm that the app ends up signed in as driver after the SSO round trip.